Naming cleanup in the economy code. The parameter of AddBuyBoost is called infoTable even though it receives a ShopInfo row, not a table, and the idol group lookup methods are misspelled "Grouop". These names mislead readers and callers and should say what they actually are.

In Building.AddBuyBoost the argument is a ShopInfo, a single shop row, yet it is named infoTable. That reads like one of the IInfoTable classes. The method null-checks it alongside Stat, looks up a BoostInfo with the same ID, and records the ID through Stat.AddBuyBoostShopInfoID. I'm renaming the parameter to shopInfo everywhere it appears in that body. The logic stays identical: both null checks and the BoostInfo existence check are kept. The IEconomyBuilding declaration gets the same name so the interface and the implementation match.

While I'm at it, both IdolGroupInfoTable and IdolGroupGradeInfoTable expose GetIdolGrouopInfo, and that typo becomes GetIdolGroupInfo. Unlike the parameter rename, this changes public method names, so every call site needs updating. I still need to search the project for them. Compiling is the real check here. No behaviour test is needed beyond confirming AddBuyBoost still returns false for a null argument or a missing BoostInfo row.